In the semi-automatic dialog, choosing to stop a program does nothing useful: confirming always sends a start for the selected program, whichever mode is picked. Users need the stop choice to actually stop the program on the unit. Otherwise a semi-automatic run can't be ended from this dialog, and choosing stop wrongly starts it instead.

The confirm handler builds a frmOutputs for the current unit and always calls semiAutoStartDetailed with the target program index, slot, repeats and the checkbox options. It never looks at rbStopProg, so the stop selection is ignored and a start is sent. frmOutputs already has a semiAutoStop taking the same silent flag and program index, so the fix is to branch on rbStopProg.Checked and call it, keeping the detailed start call for every other case. I'm not adding a stop path inside the start method, because start-only parameters like slot, repeats and rain-day reset mean nothing for a stop.

The test should run the dialog both ways. It builds frmSemiAuto with the start flag true and then false, presumably picking the start or stop mode. It sets uDSlot to 3, clicks button1, then reads back program 2's slot and running fields from the "Main" unit. With start it expects "2/1". With stop it expects "255/1", so the slot must be cleared and not the value that was entered.